The test helper `ComponentAssembly` in the component-model test project mixes two jobs. One is generic: compiling C# source into an assembly at test time and pointing a service manager's component manager at a folder. The other is specific to the catalog tests: the Acme sample parts and the "Default"-adapter row view. The explorer, catalog, watcher and execution tests all lean on this one helper. The generic compile-and-catalog support should be usable by any test without dragging the Acme fixture along. The catalog-specific parts and their row query should live on their own so each test reads clearly.

Right now the catalog tests call `ComponentAssembly.CompileParts(folder)` to produce an assembly of the Acme sample types. They call `ComponentAssembly.Catalog(services, folder)` to get a `ComponentManager` with its "Default" file system adapter aimed at that folder. They call `ComponentAssembly.Rows(manager, filter)` to read back what the catalog found. The Acme source, the unique-name compile, the generic compile and the row view all sit behind one name. Tests that only need "compile this source" or "catalog this folder" get the sample fixture bundled in as well.

I'm splitting it. `ComponentAssembly` becomes the generic piece in the tests' root namespace. It keeps `Compile(path, source, references)`, which asserts that every compiler error is only a warning, and it keeps `Catalog`. A new static `ComponentParts` in the Components test namespace holds the Acme `Source` and a `Compile(folder)` that writes it under a GUID-suffixed name, so each test loads its own types. It also holds `Rows`, which filters the manager's view to `Adapter = 'Default'` and ANDs on an optional filter. I could instead have left everything on `ComponentAssembly` and added overloads. But that keeps the fixture coupled to the generic helper, and it would keep the old `TestShell`-style grab-bag growing. Naming the fixture after what it is reads better at the call sites.

In this file the calls become `ComponentParts.Compile` and `ComponentParts.Rows`, while `ComponentAssembly.Catalog` stays as is. The watcher tests (including the `Drop` helper) and the execution test that resolves `Acme.PowerTest` from a row need the same renames. The explorer test file loses its inlined helpers and the usings they needed. Any other callers of `CompileParts` probably need the same treatment, so I'll grep for the old names before building. The test that builds a derived assembly beside or apart from its base keeps its own compile path. Only its `Rows` call moves.

Behaviour must not shift. The expected counts of 6 rows, the row strings in the listing test, and the refresh-error message for a missing base assembly should all stay valid, because the source and the filter are carried over unchanged. The unique file name still matters, since the watcher and listing tests copy or move the compiled file and rely on fresh types per test. If the suite passes with identical assertions, the refactor is pinned down.